When an item's general info popup (ItemInfoPopupGeneral) is opened as a tooltip, for example by tapping the material or base item shown in the enchant popup, there is no way to jump to that item's collection page. The inventory item info screen already links to the collection, so the tooltip should do the same. Players expect to reach an item's collection entry from wherever its details appear. The inventory UI test should also cover this path, so the tooltip link keeps working.

The inventory scenario in InventoryTests drives the UI with a scripted list of taps and screen captures. Today it ends at the inventory: it taps EquipList_401, then ItemInfoBasePrefab(Clone)/BtnCollection, and checks on screen 6 that CollectionEquipInfo shows "Silver Sword". Nothing goes through the general item info popup. That popup is what appears when an item icon inside another popup is tapped, such as the enchant popup. Its collection link therefore has no coverage, and the link may not exist yet.

I am extending the same script instead of writing a new test because the state needed is already in place. Silver Sword is open in the collection info, so I close it with CollectionEquipInfo/ButtonClose. Then I tap itemInfo/ButtonEnchant to open the enchant popup and tap the item icon under BaseItemIconPosition (item_6_60301_0), which should open ItemInfoPopupGeneral. From there I tap ItemInfoPopupGeneral/ButtonCollection and take screen 7. A separate test would have to repeat the whole login and navigation sequence. The wait steps follow the pattern already used between popup transitions.

Screen 7 needs to pin down two facts. First, the tooltip itself shows Silver Sword under ItemInfoPopupGeneral/ItemInfoBasePosition/ItemInfoBasePrefab(Clone)/ItemName, so the item it links from is confirmed. Second, CollectionEquipInfo/itemInfo/ItemName reads "Silver Sword", so the collection page opened for that item and not some default page. Both labels appear on the same capture, which probably means the collection page opens on top of the tooltip and does not close it. I still need to check that ButtonCollection exists on the general popup and that its handler opens CollectionEquipInfo for the item it is showing. I will also update the comment to say that both paths link to the collection.